Reading `Selected` or `Unselected` on a `NameValuePairList` currently rewrites the `Index` of the shared pair objects in the original list. Reading both leaves overlapping indices. Reading these views should leave every pair's `Index` in the source list as it was.

The `IEnumerable<NameValuePair>` constructor calls `AddRange`, which renumbers the items from 0 in enumeration order. `Selected` and `Unselected` build new lists through that constructor, but the pairs are the same objects as in the parent list. So a subset of size n overwrites those pairs' `Index` with 0..n-1. Once both getters have been read, the parent list holds duplicate indices. That also breaks `OrderBy(x => x.Index)` on any later read.

My fix is to chain the constructor to `base(lst)` so it copies the items without renumbering. I'd rather not clone the pairs in the getters, because callers probably expect the same objects, for example to toggle `IsSelected`. Other callers of this constructor will no longer get renumbered items, so they still need a look, and the doc comments have to be rewritten. A test should fill a list with A, B (selected) and C, read both views, and check that the names come back right and that the indices stay 0, 1, 2.